When a group leader opens the champion-fight member picker, the member rows take their column layout from the fight list screen left behind. The picker then shows that list's stake column (the 1000 figure) beside each member. The picker should show only the members themselves.

The picker window draws its box titled "Group_ChampFightRegister6Member", its close and confirm buttons, and then a scroll area sized from gGroupMember_UserID.length minus one times RecordF.gColHeight. It never sets up the PubF header array, so the row drawing probably reuses whatever columns were registered last. That is most likely the fight list's layout, which includes the stake. That leftover column is why "PT_top_bar_no_0" shows up next to member names.

I'll reset the columns right after the buttons are laid out and before the scroll area. I'll call PubF.ClearHeaderArr, then register a blank 80-wide column, a PubF.TexPT_User_icon column 300 wide, and a blank 60-wide column. Patching the fight list to clean up after itself would be fragile, because any screen reached next would inherit the same problem. Declaring the layout here keeps the picker independent of navigation order. I still need to check that the row code reads exactly these columns. The test should open the picker with three members and assert that nothing after the picker title draws "PT_top_bar_no_0". It should then still be able to tap "Amy" and confirm.